The USC controller class is hard to read, and two spots look wrong. ResetDevice counts its retries with a serial read-timeout value, and Download_n_Name cuts the device name at a length taken from a sleep-after-move constant. Both work only by coincidence, and both would silently break if someone retuned a timing value. The polling loops use a flag called `err` that actually means "keep going". Some comments describe the wrong behaviour. I want the intent to be clear from the names and literals, with no change to what the device sees.

Today the class mixes values that have nothing to do with each other. ResetDevice sets its retry counter from SpReadTimeout_long. It decrements that counter each time DownloadSettings_pc_UscParameters_Main fails and gives up when it reaches zero. Download_n_Name truncates the response to the "n" command whenever it is longer than CONST_SLEEP_AFTER_MOVE_WP, then trims trailing spaces. Whatever those constants hold, they are a timeout and a sleep duration, not an attempt budget or a name length. If someone tunes move timing, the reset retry budget or the visible device name changes with it. That coupling is the real problem. The rest of this pass is readability.

For the reset loop I will use a local attemptsLeft set to 1000, and for the name a literal limit of 20. Before settling on these I need to check what SpReadTimeout_long and CONST_SLEEP_AFTER_MOVE_WP currently evaluate to. If they already equal 1000 and 20, nothing changes at runtime. If they don't, I am changing behaviour and should say so. I thought about adding new named constants. But each value has exactly one use, and the neighbouring code already uses a bare 16 for the pw response. An inline literal next to the use is the least surprising choice.

The polling loops in the absolute move, the relative-move wait and WaitTillStops each use a bool named err. It starts true and is set false to stop looping, which reads backwards. I will rename it to keepPolling and keep every condition exactly as it is. That includes the catch blocks that clear it just before throwing, and the cnt > 2 exit in the relative wait. In ParseCoordinatesAndRunningStatus the local temp becomes status, and the parsing, the split on ';' and the exception text stay the same.

There are a few small simplifications with no semantic effect. The firmware byte goes straight from Convert.ToByte(resp) into settings_Hw.FirmwareVersion. The throwaway UscParameters_Main instance in DownloadSettings_pc_UscParameters_Main goes away, since ParseParameters' result is assigned directly inside the same try. The name and pw responses are declared and assigned in one step. Two comments need correcting. WaitTillStops only waits and does not send a stop. Math.Round with zero digits rounds to the nearest integer, not up. Its default midpoint rule in .NET is to-even, and I should keep that in mind if anyone later relies on .5 cases.

The same clean-up is probably happening across the project. The Standa controller has similar temp and get-prefixed locals and the Sinc/Sync misspelling, and there are other one-letter names in the USB connectivity checker. Where methods are renamed, such as getSettings_SyncIn and getSettings_SyncOut, every caller has to follow. I should search for remaining references rather than assume the listed call site in the same file is the only one. Nothing public on UscController is renamed here, so its callers need no changes.

A test should pin down the points where a mistake would actually hurt. ResetDevice with waitForRespond must return false once the settings download has failed enough times to use up the attempt budget, and must not loop forever. Download_n_Name must keep at most the first 20 characters and then drop trailing spaces. ParseCoordinatesAndRunningStatus should report isRunning for a nonzero first token, false for zero, parse the step position, and throw on input without ';'. A quick check that the polling loops still exit on a non-running status confirms the rename did not invert any condition.